The contact list adapter in the Android app is hard to read because several local variables in the row-binding code and the profile-open handler have meaningless names: `appversion`, `version`, `vv`, `v` and `un`. Anyone reading the row-building logic has to trace each one back to its assignment to learn whether it holds a contact name, a status message, a username or a flag saying the contact runs an updated app version. Please give these locals descriptive names so the code explains itself. Behaviour, layout and displayed text must not change.

In the view-binding code each row reads its data from `_contacts[position]`. A boolean named `appversion` starts as false. When `_addContacts` is set, it takes the result of `Util.IsAppVersionUpdatedByUser(username)`. That value enables or disables `cb_check`, and later decides whether the status message is shown in add-contacts mode. Further down, a separate block guarded by `_addContact` makes the same call but keeps the result in a local named `version`, which controls the visibility of `iv_addcontact` and `cb_check`. The contact name goes into `vv` and the status message into `v`. Both are cut to 25 characters, with "..." added for the name and "...." for the status. The handler that opens `ProfileFullView` puts the username in `un` before passing it as the "UserName" extra.

Nothing here is broken. The cost is readability. `appversion` sounds like it holds a version number, but it is really a yes/no answer to whether the app version is updated. `v` and `vv` are almost the same name for two different strings. So I'll rename by meaning: `isAppVersionUpdated` for both boolean results, `name` for the display-name local, `statusMessage` for the status, and `userName` for the profile username. Using the same boolean name in both places makes it clear they hold the same kind of answer. Each one is declared in its own block, so I need to check that the `_addContact` block does not sit inside the scope where the outer `isAppVersionUpdated` is declared. If it did, C# would reject a local with the same name in an enclosing scope. If that check fails, I'll pick a different name for the inner one.

I considered deeper cleanups. `contactname` is already read at the top of the method and then read again from `_contacts[position].ContactName` into what becomes `name`. The truncate-to-25 logic is also repeated three times and could go into a helper. I'm leaving both alone. This task is about naming only, and merging variables or pulling out helpers would mix behaviour-adjacent edits into a change that should be a pure rename. The "..." and "...." suffixes also stay exactly as they are.

To avoid mistakes, I need to find every use of each old name. `v` is read in two branches, the `!_addContacts` path and the else path guarded by the version flag, and both must switch to `statusMessage`. I also need to make sure none of the new names clash with fields or other locals in the method. `name` and `userName` are fairly common, so the class and method scopes are worth checking. The "UserName" extra key is a string, not an identifier, so it stays the same.

Since this is a pure rename, no new test is needed. The existing behaviour should simply stay the same: the project compiles, names and status messages of 25 characters or more are still truncated with the same suffixes, the checkbox enablement and `iv_addcontact` visibility still follow the update check, and tapping a profile still passes the same path and username to `ProfileFullView`.